Calls to the instrument trace helpers across the LTE service code still build explicit object arrays by hand, including empty `new object[0]` arrays just to satisfy the signature. This is noisy and makes the trace lines hard to read. The call sites should pass their arguments directly, with no change in what gets logged.

In the MME implicit-detach path, the code traces the call with `DLSMain.InstrumentAPITrace("eAA.CoreNetwork.MME[0].InitiateImplicitDetach", new object[0])` and then calls `InitiateImplicitDetach` on MME index 0. The empty array carries no information. It is there only because callers have been spelling out the variadic argument list by hand. The same pattern shows up in the eNodeB configuration classes for `InstrumentAPITrace`, `DLSLogging.Trace` and the `DLSException` constructors. I assume these all take a `params object[]` tail, since the cleanup relies on that. I should still confirm it for each signature before touching them.

In C#, passing the arguments inline, or passing nothing, compiles to the same array. So dropping `new object[0]` leaves the traced output as it is. I am not adding a new overload. That would risk overload ambiguity, especially for `DLSException`, which also takes an `Exception`. If any tests exist, they should check that the traced text and the values passed along stay the same for the zero-argument and multi-argument cases.